The base class shared by joystick axes, buttons and hats names its stored integer input "ModifierState" and its latch "HeldState", and exposes them as "ModifierKeys" and "IsHeld". These names are misleading. The field holds the element's raw device value, not any modifier keys. The flag means "has ever reported a non-zero value" and stays set once set, not "is held right now". Anyone reading the axis, button or hat code, or the probe that checks for activity, gets the wrong idea. I want names that say what these things hold, with behaviour exactly as it is today.

In AxisElement the integer field is plainly a raw reading. NormalizedValue maps it from the calibration Min..Max range to -1..1, returning 0 exactly when it equals Calibration.Zero. For relative axes it is reset to the rest value after the timeout. SetRawValue assigns it, and AddValue adds deltas to it. SetRawValue also sets the boolean the first time a non-zero value arrives and never clears it. ButtonElement does the same on the first positive value. AxisAngleElement does it on any non-zero value and keeps its X component in the same field. So the current names describe neither use. "IsHeld" is the worse one, because it suggests a live pressed state when it is a one-way latch.

I could keep the names and add comments, but the public accessors would still mislead every caller. I could instead make the flag clear on release to match its name. That would change behaviour: JoystickProbe's activity check loops over axes, buttons and hats reading this flag to set anyActiveLatched, and it probably relies on the flag never resetting. So I'll rename to what the code already does: rawValue and wasActive for the protected fields, RawValue and WasActive for the accessors. I'll also reword the comments that mention the old latch name.

This touches every subclass that reads or writes the fields: AxisElement, ButtonElement and AxisAngleElement, including its angle calculation and value strings. It also touches the probe's three activity loops and GetAxisRawValue. Other callers of the old accessors still need a search. Tests should pin down that behaviour is unchanged. The normalized value must be 0 at exactly Zero and 1 at Max. Relative deltas must accumulate and reset after the timeout. The latch must stay true after the value returns to zero. Negative button values must not set it. GetAxisRawValue must return the last value set.